The text snapshot of the scene filters for active objects twice: once to draw sprites into the grid and again to collect text mesh lines. That repeats the `activeInHierarchy` check over the whole scene and lets the two parts rest on separately evaluated selections. Both parts should come from one shared set of active objects, with unchanged output.

Right now the snapshot method in `Host` runs `Engine.Scene.Where(o => o.activeInHierarchy)` in two places. The sprite query is lazy and only runs when the grid loop walks it. The text mesh loop then runs the same filter again from scratch. So every object's `activeInHierarchy` is checked twice. If anything changes the scene or an object's active state between the two passes, the grid and the text lines could describe different sets of objects.

I'll build the active list once with `ToList()` and feed both the `SpriteRenderer` query and the `TextMesh` loop from it. The sprite pipeline stays the same otherwise: null and empty-name filtering, then `OrderBy(sortingOrder)`. The list keeps scene order, so text lines keep their order too. I prefer this over merging both jobs into one loop, because sprites must be sorted before drawing while text lines follow scene order. A test should check that inactive objects appear in neither the grid nor the text. It should also check that, for a scene mixing sprites and text meshes, the output matches what the method produced before.